The printing library defines its own left/center/right text alignment enum. That duplicates the alignment type already used by WinForms callers, who have to translate between the two. Text alignment on print elements should use the standard WinForms horizontal alignment type instead, so callers can pass it directly.

Right now this file reads the "Align" attribute from a template element. It maps "Right" and "Center" to the library's own TextAlignment and falls back to Left for anything else. It passes the result into the text element. The TextAlignment enum lives next to the document model, and the printer and the PDF writer both switch on it. I want to drop that enum and use System.Windows.Forms.HorizontalAlignment, which has the same three members, Left, Center and Right. Since the member names match, every mapping keeps its meaning, and unknown attribute values still become Left.

This file needs a using for System.Windows.Forms, and the ternary should name HorizontalAlignment. The other places change with it: the AddText parameter and default, the TextElement field, the GDI StringFormat mapping, and the PDF XParagraphAlignment mapping. The project also needs a reference to the WinForms assembly, which should probably be checked. A test should pin down that a template element with Align="Right" or "Center" gives the matching alignment and that a missing value gives Left.